Turning a presupuesto into a ticket creates the ticket with only its initial state, so it gets no IdDocumento the way a ticket made through the tickets bean does. That leaves it outside the documents' state history. Tickets from quotes should start exactly like any other new ticket.

When PresupuestosBean builds the ticket from a presupuesto, it fills Fecha, IdCaja and IdCliente. It then sets IdEstado alone through Asigna with EstadoInicial(context, "ticketDto") before calling "nuevo" on the tickets bean. The document base now gives every new document an IdDocumento, and tickets carry IdDocumento as a base field, with DocumentosBean.estadoInicial filling it in as the new document's start. TicketsBean.nuevo calls estadoInicial on the DtoPHP it receives. Even so, setting only the state here copies part of that logic by hand, and this path would drift whenever the start of a new document gains another field.

I'll replace the single assignment with estadoInicial(context, ticket, "ticketDto"). Then the ticket gets its first state and its IdDocumento in one place. What estadoInicial does when the dto already carries a state or an IdDocumento still needs a look, so the call here cannot add a second one. A test should convert a presupuesto and check that the resulting ticket has the flow's first state and its own IdDocumento.